The string helper methods have cryptic names such as sN, sh and ss. They compare strings without regard to case or parse text into bool or int values, but nothing in the name says so. Call sites are hard to read and review. Give them descriptive names so the intent is obvious. Behaviour must not change.

In this file, StringHelper.sN decides whether af.O() equals "CONTAINS" before the Contains check runs on the lower-cased value. That happens in two places. TestXPath uses StringHelper.sh to turn the result of ConvertValue("HasXPath=" + d) into a bool, with a default of false. Other callers in the provider use the same helpers. One example is the ProxyAuthScheme ladder, which compares "basic", "digest" and similar values without regard to case. Another is the MaxLength parse, which falls back to 2000 through ss. I'm treating this as a pure rename: sN becomes EqualsIgnoreCase, sh becomes ToBool and ss becomes ToInt. The arguments and default values stay exactly as they are.

Wrapping each call in a local function would leave the obscure names in place. A one-time rename across every caller is cleaner. Other helpers such as sL, GD and bE keep their names for now. Because this is a rename, the compiler should catch any call site I miss. The remaining files still need a search for leftover sN, sh and ss calls. Existing tests should pass unchanged. It is also worth pinning down that "contains" in lower case still matches, and that an unparseable bool still returns its default.